When the ESPA configuration control is set up with a blank general data record, the ESPA port's serial settings (baud rate, data bits, parity, stop bits) are not taken from the application's default COM parameters. New configurations should start with those standard serial defaults so users don't have to enter them by hand.

In the initialisation path, after setting the protocol from the empty TKDAllgemein record, the code only copies DefaultTextRule from m_protocolDataProvider into espaConfig. m_espaPortConfig keeps whatever values it had, probably uninitialised or hard-coded, so a fresh configuration does not reflect the serial defaults the rest of the application uses. OutputSettingsProvider.DefaultComParameter already provides a SerialConfig with those defaults, so I read it once and copy Baudrate, DataBits, ParityBits and StopBits into m_espaPortConfig right after the text rule. I reuse that provider rather than writing literal values here, so the defaults stay in one place.

DataBits has a different type on the port config, so it needs a cast to byte. Parity and stop bits appear to map directly, but I still need to check that the enum types match. A test should confirm that a newly created control has port settings equal to DefaultComParameter.